The resource updater writes the server's manifest to local storage as soon as the outdated items have been requested, before any of them has actually downloaded. If the app is closed or a download fails part way, the saved manifest says everything is current while the files are still old, so the next start never fetches them again. The server manifest should be saved only after every outdated item has been stored. A failed item should leave it unsaved so the next start retries. The manifest should never be stored by the item loop, only by the final save step.

Right now Execute loads the local manifest through JsonManager and requests the remote one. In the success callback it runs FindExpireResource, then DownloadExpireResource, then writes the remote manifest through SaveNetworkResourceVersion. DownloadExpireResource only starts an HTTP request for each entry in expireResourceItemList and returns at once. So SaveNetworkResourceVersion runs while those requests are still in flight, even though its own comment says it must come last because it marks the update as done. Any download that fails or never finishes still leaves a manifest claiming it is done, and the next FindExpireResource finds nothing outdated.

I want the save to depend on completion, not on call order. I'll add a static downloadingCount, set it to the size of expireResourceItemList just before the loop, and decrement it in each success callback. When it reaches zero, that callback calls SaveNetworkResourceVersion. The existing call after DownloadExpireResource can stay where it is. SaveNetworkResourceVersion will now return early while downloadingCount is above zero, so that call only does anything when no downloads are pending. Chaining the requests one after another would also work, but it serialises the downloads and restructures the loop for no gain. The counter fits the static-field style the class already uses.

Failure handling falls out of this. The error callback only logs and does not decrement, so the count never reaches zero and the remote manifest stays unsaved, which makes the next start request everything again. That is what I want, and the comments in the file need updating to say so. There is one more case: the manifest may list itself as an outdated item. The loop would then save it early through its ResourceType. So the loop skips saving any item whose name is ConfigResourceName.ResourcesVersion.Name(), but it still counts that item toward completion. I'll also revise the header comment and document the new field.

A test should check four things. The manifest is not written after only some of the successes. It is written exactly once after the last success. One failed item keeps it unwritten. A self-listed manifest item does not overwrite it early. I still need to check the callback threading. The decrement is probably safe only if the HTTP callbacks run on one thread.